The online booking client's data factory no longer builds against the current shared accounting code. It still uses older names for the account kinds and for the pre-program booking source, and its model is typed as a concrete class rather than through its interface. It also lacks several members that the shared base now requires: Sachkonten by function, fiscal years per Mandant, bookings for a period, and booking numbers by id. The booking mask also needs to reload a single kind of account. Standing bookings, accruals and extern bookings are not offered online and should fail clearly rather than silently.

Today the factory creates its lazy data factory with a model typed as ApplicationModel. It reloads accounts by checking the requested kinds against KontenTypen.Sachkonten, Debitoren and Kreditoren, and it rejects bookings whose source is Buchungsquellen.VorProgramm. Those names are probably no longer what the shared enums declare: the account kinds are now singular (Sachkonto, Debitor, Kreditor) and the pre-program source is ImportVorprogrammBuchung. The model variable should be IApplicationModel. These are renames only. The behaviour of ReloadKonten stays as it is: an empty sequence still means all three kinds, the loads still run in parallel, and the fields are still replaced only after WaitAll.

The bigger gap is the abstract members on the base class that this factory does not override. I want the online versions to stay thin and reuse what the factory already holds. GetSachkonten filters the already loaded sachkonten dictionary by Funktion. Before ReloadKonten has run it returns an empty sequence rather than throwing, so a caller that asks too early sees nothing. CheckLoadWirtschaftsjahre follows the same caching pattern as FindWirtschaftsjahr. It keys checkLoadedMandantenWirtschaftsjahre by Mandant id and calls FibuService.LoadMandantWirtschaftsjahre only on a miss. A null Mandant throws ArgumentNullException. That cache is a plain dictionary, so I should check whether any caller reaches it off the UI thread.

LoadBuchungen forwards to FibuService.LoadBuchungenWithDates. The base signature has no booking type, so I pass BuchungBilanzTypen.Finanzbuchhaltung, because the online client books in the Finanzbuchhaltung, and I pass null for the last argument. That choice is an inference and I mark it as such. LoadBuchungsnummern rejects a null argument and de-duplicates the ids. With no ids left it returns an empty dictionary without calling the service. Otherwise it maps LoadBuchungenBilanz results from Id to Nummer.

For standing bookings, accruals, activation links and extern bookings, IFibuService offers no calls, and the online client does not open those windows. I could return empty dictionaries, but that would quietly pretend the Mandant has none, and a save call would drop data without any sign. So every one of these overrides throws NotSupportedException with a German message naming the feature. A mistaken caller then fails loudly.

The booking mask calls a reload for a single account kind, and it calls CheckLoadKonten with only the ids. I add thin overloads for both. The single-kind one wraps the kind in a one-element array, so it never hits the empty "reload all" path. The short CheckLoadKonten passes false for the flag. I read that as keeping accounts already loaded, but that still needs a look at the two-argument implementation. Alongside this work, the shared scenario enum gains FibuEingabe as an alias of Online. LoadKonten and LoadSachkonten get default values for their boolean flags. The UStVA handler, booking-mask handler and booking list move to the renamed enum members. Other callers of the old names probably need the same treatment.

Tests should pin down the following:
- GetSachkonten is empty before any reload and returns only the matching function afterwards.
- CheckLoadWirtschaftsjahre hits the service once per Mandant id across repeated calls.
- LoadBuchungsnummern with an empty input makes no service call, and maps ids to numbers otherwise.
- The single-kind reload replaces only the field of that kind.
- Every unsupported member throws NotSupportedException.
- A booking from ImportVorprogrammBuchung still gets its existing message.